The product index stock card form (FrmProductIndexCardex) does not compile. It declares and lays out a Janus grid, coloured header labels, product code and name boxes, a message label and two group boxes that its working layout never uses. It also carries an invoice-count routine built on data-access types the project lacks. The form should build and open with only the banded grid layout it actually uses, without losing that routine's code.

Right now the form's field region declares gridEX1, headerRed, headerBlue, headerBlack, TxtProductCode, TxtProductName, lblMojodyEHazine, lblMessage, groupBam2 and groupBam3. The designer file creates each of them and adds them to Controls, so they sit on the form beside hGrid1, defaultPanel3 and fullStatusBar1. That pulls in a Janus reference and clutters the layout for nothing. I'll drop the declarations, the creations and the Controls.Add calls together. Removing them from only one side would leave the designer pointing at missing fields. The form also uses SelectProductIndex without importing WarehouseUI, so I'm adding that using. That control and the wait-cursor helper the form awaits both have to exist as well.

The harder piece is the method that counts distinct invoice numbers behind the selected stock movements and writes the count to lblInfoFactor, running its work on a pool thread. It depends on SqlDatabase, Tbl_FIFO, LedgerHelper and UserConfigInfo, and none of these exist in the project. Deleting it loses working logic. Rewriting it against the current model means guessing the FIFO semantics. I'm fencing it in an OTHER_DATA_MODEL conditional block instead, so it stays intact but isn't compiled. I still need to check that no remaining handler calls it, probably from a grid event. With the symbol unset, a test should confirm the form compiles, opens, and shows the banded grid with the product and product-index pickers and the warehouse combo working.